In BunnyPerception, the helpers that find the nearest collider or range weapon keep the best distance so far in a variable called closestDistSqr. That name says squared distance, but the value stored and compared is the plain result of Vector3.Distance. Anyone reading or editing these helpers could be misled, for example by comparing it against a squared threshold or "fixing" it into a real squared-distance check. The name should match what the value is, with the behaviour staying exactly the same.

Three methods, GetClosestObjectInList, GetClosestRangeWeapon, and its overload that takes a RangeWeaponType, all use the same loop. Each starts closestDistSqr at float.MaxValue, computes distance with Vector3.Distance from owner.position to each candidate's transform, and when that distance is smaller it keeps the candidate and stores the distance. Nothing is squared anywhere, so the name is simply wrong. The comparison is consistent, because both sides are linear distances, so the results are correct. The only problem is how the code reads.

I could switch to sqrMagnitude so that the name becomes true, which would also skip a square root. But that changes the computation, and it is not what I'm after here. Renaming the variable to closestDistance fixes the mismatch with no change in behaviour, so that is the approach I'm taking. The variable is local to each method, so nothing outside those bodies refers to it. I'll rename it in all three places so the loops stay the same. The typed overload keeps its filter requiring a matching Data.type and Data.ammo greater than 0. Ties still keep the earlier candidate, because the comparison stays strictly less-than. An empty list or no matches still returns null.

Because this is purely a rename, behaviour tests shouldn't need to change. If tests exist, they should confirm that the nearest candidate is still chosen, that null comes back when there are no candidates, and that the typed overload still skips weapons with the wrong type or no ammo.